Several names in the system-information code misdescribe what they hold. The processor query is named as if it returns an ID, and the memory total is named as megabytes when it actually sums raw byte counts. Readers and anyone converting the value for display can be misled. Rename these so each name matches what it actually returns or holds. Behaviour and output stay exactly as they are.

QueryProcessorID reads from the Win32_Processor class, and its result goes into strCPUINFO under a comment about getting CPU version info. Judging from how it is used, it probably returns the processor's name rather than an identifier, so I'll call it QueryProcessorName. The call site in the info-gathering routine has to change with it. I'll also search the project for any other callers before renaming.

In QueryMemoryInfo, the accumulator _nTotalMemInMB adds up each Win32_PhysicalMemory Capacity value. Those values are bytes, and the existing comment even admits the sum is a byte count "despite the variable name". Renaming the accumulator to _nTotalMemInBytes makes that note unnecessary. I'll trim the comment to just the byte-count explanation and keep the two 8 GB modules giving 17179869184 example.

I'm deliberately not converting the value to MB to match the old name. The returned string is probably parsed elsewhere as bytes, so changing units would quietly break consumers. The "0" fallback stays as it is. Because nothing about behaviour changes, the thing to check is simply that the project still builds and the reported CPU and memory strings come out the same as before.